The file-dialog tests are flaky when several test runs share one machine. Each helper that drives Mono's file dialog points the dialog's desktop at the shared temp folder. Other runs create and delete folders there, so the dialog's listing sometimes fails and the test breaks for reasons unrelated to the code under test. The dialog needs a desktop folder that exists and that no other run touches. The environment should be left as it was afterwards.

The dialog helper in these import tests saves the current XDG_DESKTOP_DIR and sets it to Path.GetTempPath() while the timer answers the dialog. It restores the variable in the finally block. Mono's dialog opens on that desktop folder and lists it. The temp folder is shared, and concurrent runs make and delete folders in it, so the listing can fail partway through. A stable folder is not enough. It has to belong only to this run. I'll create a subfolder of temp named "desktop-" plus the current process id, point XDG_DESKTOP_DIR at its full path, and delete it recursively in the same finally that disposes the timer and restores the variable. The process id keeps parallel runs apart. Directory.CreateDirectory tolerates a leftover folder with that name from an earlier crashed run. The save tests have the same problem. There I'll use the folder of the file being saved as the desktop and restore the old value once the dialog is answered, because that folder already exists and is the test's own.

I also want to drop the stale parenthetical on the video tiles assertion about names split on '\\'. The asserted value stays the same, and the remark only confuses readers. Nothing new needs testing. What matters is that the existing dialog tests pass reliably when runs overlap and that they leave no desktop folder behind.